The generated template code for the album and artist detail rows holds its favourite-cell markup in a local called isFavourite2. The name is confusing. It reads like a second boolean next to the isFavourite parameter, yet it holds an HTML string: either a non-breaking space or the favourite div. Sibling templates are already being cleaned up to use clearer local names. I want this file's album detail row and both artist detail rows to use a descriptive name too. The rendered HTML must not change at all.

Three helper methods in this file build a favourite marker the same way. They are the album detail row with release type and year, WriteArtistDetailItemGen and WriteArtistDetailItemGenNoCountry. Each declares a string local isFavourite2 set to "&nbsp;". It is replaced with "<div class=\"favourite\"></div>" when the isFavourite parameter is true. Then it is written into the td with class "favourite" through ToStringHelper.ToStringWithCulture. The logic is fine. The problem is the name, which suggests a boolean copy of the parameter rather than a piece of markup.

I'll rename the local to favourite in all three methods. That matches the CSS class it fills and reads as "the favourite cell content". Another file in the project already uses icon for the same idea. I could align with that, but favourite says more plainly what the cell holds, and the two template families are separate anyway. A bigger refactor, such as pulling the repeated if-block into a shared helper, would change structure in generated-style code and widen the review. A pure rename keeps the output byte-for-byte the same.

The edge cases are all about scope. Each local is method-scoped, so renaming it in one method cannot clash with another. I need to check that no other identifier named favourite is in scope in these methods, such as a field or parameter. The parameter stays isFavourite and is distinct. The literal string "favourite" in the markup is unaffected. If this code is produced from a .tt template, the template text itself probably needs the same rename, or the next regeneration will bring back the old name. I still need to confirm where the source lives.

Beyond these three methods, the related cleanup elsewhere renames xreleaseType to releaseTypeText and diassolvedStr to disbandedStr in the sibling templates. Those are independent files. I don't touch them here, but they show the intended direction. In this file, disbandedStr is already spelled correctly in both artist helpers.

For testing, the important thing is that rendering stays identical. A test should render an album row and both artist rows with isFavourite true and false. It should assert that the favourite cell contains the div in one case and "&nbsp;" in the other. The rest of the row should match the previous output exactly. A clean compile already catches any missed reference to isFavourite2.